The audio stream class in the PTT media source no longer compiles against the updated shared contracts. The metadata property keys it reads (codec, channel count, sample rate) and the audio encoding and extension values it returns have been renamed there, and other parts of Recode are moving to the new names. Audio streams should again be described, named and classified exactly as before: the same format strings should map to the same encodings, and channel count, sample rate and bitrate should still be read. This matters because every audio source passes through this code.

Right now this class reads stream metadata through PredefinedPropertyKey members that the contracts have renamed. The constructor builds the display name from the language and the localized format, and appends the channel count only when the container has the AudioChannels key. Init reads the format string from Codec and the channels from AudioChannels, passes both to GetAudioEncoding, then fills BitRate, Channels and SampleRate, the last from AudioSampleRate. GetAudioEncoding starts with AudioEncoding.Invalid and switches on format strings such as "MPEG1_L3", "AC3", "FLAC" and "WMA_LL" to choose an encoding and, for most cases, a limitation id. Extension returns AudioExtension.Any.

The enums changed names, and the behaviour did not. The key names map across one to one: Codec becomes StreamFormat, AudioChannels becomes NumberOfChannels, and AudioSampleRate becomes SamplingRate. The video stream class in the same move already uses StreamFormat, FrameRate, AspectRatio and Interlaced. The AudioEncoding members move to the new casing: MP3 to Mp3, AAC to Aac, AC3 to Ac3, FLAC to Flac, WMA to Wma, and so on. A few are real renames, not casing changes: MPEG becomes Mp2, PSAAC becomes AacParametricStereo, PCM becomes Lpcm, and the default Invalid becomes Unknown. AudioExtension.Any becomes AudioExtension.Unknown.

I considered keeping the old names through local aliases or a small translation layer. That would only hide the drift, and the files changing alongside this one use the new names directly. So I replace each name where it appears. I leave the switch labels as they are, because they are values that come back from the metadata provider, not enum names. I leave every limitation assignment as it is too, because this task is about names only.

Some points need care. The default moves from Invalid to Unknown, so any caller that compares the result of GetAudioEncoding with an "invalid" value to detect unsupported formats probably needs updating; I want to search for that. The same applies to Extension: if a consumer treats Any as a wildcard and Unknown as "no match", returning Unknown could change how extensions are chosen downstream, so those call sites still need a look. The "MPEG" group covers layer 1 as well as layer 2 and now maps to Mp2; that grouping is unchanged, but the new name reads narrower than the old one. "LPCM" and "PCM" both map to Lpcm. I also have to confirm that the StreamFormat key returns the same format strings that Codec did, or every stream will quietly fall through to Unknown.

Other files move with this one. The video stream class, the media type helper that uses UPnPMediaClass and MediaSourceType.AudioFile and VideoFile, and the media info view model that uses MaxBitrate and AudioFile all switch at the same time. Any other use of the old AudioEncoding members, for example in AddAudioCodec or in localized description lookups keyed by enum name, probably has to follow. If GetLocalizedDescription builds a resource key from the member name, the resource strings may need renaming as well, and I need to check that.

A test should call the public static GetAudioEncoding with each format string and check the new encoding value: "MPEG2_L2" gives Mp2, "PSAAC" gives AacParametricStereo, "PCM" gives Lpcm, and an unknown string gives Unknown. It should also check that the limitation results are the same as before this change. For Init and the name, a fake property container that exposes StreamFormat, NumberOfChannels, SamplingRate and Bitrate should show that Channels, SampleRate and BitRate are filled. The channel suffix should appear in Name only when the channel key is present.